In the BELMETRA electronic-prescription proxy code, two methods each keep their serialized JSON in a local variable called `conver`. The name says nothing about what the string holds. In one method it is the request body for the whole send payload. In the other it is the sale-detail JSON that becomes `prescriptionDetail`. This makes both methods harder to read and review. Rename the variables so each one states what it holds. Behavior must stay exactly the same.

In the method that builds the send request, the code serializes `datosEnvio` with `JsonConvert.SerializeObject` into a string named `conver`. That string goes into a new row of `dt_param`, under `ppe_valor_parametro`, with the parameter name "application/json" and the type "body". In the method that builds the `EnvioVenta`, the code wraps the `dtos` list in a `VentaDetalle` as `medicine_details`. It serializes that object into another local also called `conver` and assigns it to `datosEnvio.prescriptionDetail`. The two values mean different things, one a full request body and one an embedded detail string, yet they share the same vague name. The problem is readability only.

I plan to rename them `jsonDatosEnvio` and `jsonDetalleVenta`, so each name says it is JSON and which object it came from. Each variable is local to its own method, so the rename touches only the declaration, the assignment and the single place each one is used. Nothing outside these methods can refer to them, so no other file needs a change. I considered inlining the `SerializeObject` call at the point of use. I rejected it because a named intermediate is easier to inspect in a debugger. I am also leaving the declare-empty-then-assign pattern as it is, to keep the change limited to the names.

The serialized output, the `dt_param` row contents and the `prescriptionDetail` value must stay byte-for-byte the same. A test that fixes the JSON produced for a sample `datosEnvio` and a sample detail list would confirm nothing changed beyond the names.